The private helper in the AppXBuilder firewall rule parsing that maps the parsed direction value to a `FirewallRuleDirection` is misspelled as "GetDirerction". The typo makes the code harder to read and search. Please give it the correct spelling; behavior must not change.

InitFirewallRule builds a FirewallRulesRule from the parsed key/value dictionary. It sets Direction by passing keyValues[FirewallRulesParser.Dir] to a private method spelled GetDirerction. That method takes the first entry of the list and turns it into a FirewallRuleDirection. The only problem is the name. The stray "er" means anyone searching for "GetDirection" won't find it, and it sits oddly next to sibling helpers like the profile lookup that returns FirewallRuleProfile.All.

The fix is a plain rename to GetDirection, plus updating the one call site in InitFirewallRule. The method is private, so any other callers can only be in this class; I'll still do a quick search of the class to be sure. Reflection on the old name is unlikely, but that search should catch it too. The body stays as it is, so there is no new logic to test. Existing parser tests should pass unchanged as long as the build succeeds.